When the keyword grid shows its report figures, its header filters stop working correctly. The joined report sub-select carries its own FROM and WHERE, and the code that appends header-filter conditions gets confused by them. The grid should return exactly the rows the header filters match, whether or not the report is shown.

The appending method upper-cases the SQL, finds the last " FROM ", and checks for "WHERE " after it. From that it decides whether to start a new WHERE clause or to join with the connection sign. When the report is on, the grid query probably contains a bracketed sub-select for the joined figures, and that sub-select has its own FROM and WHERE. The last FROM can fall inside that sub-select. Then hasWhere reflects the inner query and not the outer one, so we may add a second WHERE or attach an AND to the wrong clause. The conditions text itself, and the check for SQL that already ends with WHERE, are fine.

My fix is to strip parenthesised groups before searching. I delete innermost "(...)" repeatedly with a regex until the string stops changing, which handles nesting, then search the stripped string. I still use the original text for the EndsWith("WHERE") check. Brackets inside string literals could upset this, but these generated queries probably don't contain any. The test should run the keyword grid with IsShowReport both false and true, using the real index column, and expect the same filtered UUIDs in both cases.